The report service still raises its errors and tags its report categories and types with an older, uneven vocabulary. Sibling services such as measure units and serving types are moving to one consistent set of codes: generic codes for save, validation and duplicate-name failures, and specific not-found codes per entity. Report errors should follow the same scheme, so clients see the same code for the same kind of failure. New reports and the category rules for end-of-day printing and deletion should use the reworked category names. Behaviour must stay the same apart from the codes reported.

The report service decides its outcomes with ProcessCheckManager. It raises InvalidEntityData when the seeding context is null, ReportTemplateNotFound when a report lookup fails, and DbCreateError whenever SaveChangesAsync returns zero. DbCreateError is also written into result.ErrorCode in every catch block, including the update and sync paths, which are not creates at all. Template protection uses UpdatingSystemReportForbidden, a missing system template gives SystemReportTemplateNotFound, a name clash gives ReportNameExist, and a forbidden delete gives the generic DeleteNotAllowed. New reports are created as General / DesignReport. The end-of-day check compares against System, and delete allows only General and EndOfDay.

The error enum is being reworked across the project, and the measure unit and serving type services are moving with it. Generic failures get shared codes: DataSaveFailed, DataValidationFailed and NameAlreadyExists. Entity failures get explicit not-found codes. The report category enum is also being renamed, probably to Customer, Receipt and ZReport, with Custom as the user-made report type. Once those enums change, this file will not compile against the old member names. So this is mostly a mapping job, and each old value has to land on the right new one.

My mapping is as follows. Every save-count check and every catch block goes to DataSaveFailed, which is what the new ProcessCheckManager test expects CheckSaveError(0) to report. The null context guard goes to DataValidationFailed. Lookups in _GetAsync, in DeleteAsync and in the end-of-day summary go to ReportNotFound. The duplicate name goes to the shared NameAlreadyExists, the same code the measure unit service now uses. Template protection becomes TemplateUpdateNotAllowed and the missing source template becomes TemplateNotFound. For delete, I replace the generic DeleteNotAllowed with CanNotDeleteReceiptReport. It fires when the category is neither Customer nor ZReport, so it describes the real reason. I could call the generic helpers such as CheckSaveError directly, but the catch blocks still need an explicit code. Keeping the explicit RaiseConditionalError form keeps the change small and easy to review.

The category swap needs the most care because it carries logic. General maps to Customer, EndOfDay to ZReport, and System to Receipt, and the conditions stay as they are. Delete still refuses anything outside the two user-owned categories. The PrintEndOfDay guard still raises NotEndOfDayReport for the receipt-type category. I need to confirm in the enum definition that this mapping matches the renamed members rather than guessing from the names. Any stored integer values also need a look, since existing rows keep whatever numbers they already hold.

Some behaviour stays as it is. The catch blocks still overwrite a more specific code with the save-failure code. This means a template-update refusal inside the try ends up reported as DataSaveFailed in the content-update and sync paths. The update path also rethrows after setting the code. I am not changing either behaviour here. Other places that reference the old report or category names, such as seeding, the mapper, controllers or client-side error tables, probably need the same renames. The compiler will point out most of them, but localized error message resources keyed by code may need separate entries.

For tests, the new ProcessCheckManager tests fix the shared codes. For this service, I would cover these cases: a new report gets Customer and Custom; deleting a Receipt-category report raises CanNotDeleteReceiptReport while Customer and ZReport delete normally; a missing id yields ReportNotFound; a duplicate name yields NameAlreadyExists; and setting PrintEndOfDay on a Receipt report raises NotEndOfDayReport.